The leaderboard rows are read in two places: the job tests have their own private helper, and the console program that prints a status line walks the `PlayerUIBar` rows itself. The two formats differ: the tests give position, score, sprite, while the program gives position, sprite and then score. I want one shared way to read the rows, so the tests and the printed line agree and stay in step when the leaderboard layout changes.

Right now `JobTests` has a static `Rows()` helper. It finds every `PlayerUIBar`, skips rows whose first child's `TMP_Text` text is null, and formats each remaining row as "position score spriteName" from children 0, 1 and 2. The program's status line repeats that same child walk and null check inline, but formats each row as "#position sprite: score". So the knowledge of which child holds what lives in two places, and the output differs. The `Scenes` static class already builds the scene, probably including this leaderboard, so it is the natural home for the reader. I move the helper there as a public `Rows()` with the same null filter and the same "position score sprite" format. I keep the format the tests use rather than the program's, because the tests pin exact strings.

The tests then call `Scenes.Rows()`, and their expected arrays such as "1 30 player0" stay unchanged. The program appends " | #" plus each row, so its line changes from "#1 player0: 30" to "#1 30 player0". Anything that reads that printed line still needs a look. The order comes from `FindObjectsOfType`, as before, so the existing ordered assertions are unaffected. Bars whose text is still null are skipped, as before. The existing end-game tests already cover the behaviour; they only need to point at the shared helper.